On the POS billing screen, several code-built parts come up wrong or empty. The cart's description, quantity, unit and remove cells, the column-order list, and the viewed bill's lines and payments never get their templates. Some bindings use wrong property or command names. Ctrl+Enter does not check out. All of these should work.

The constructor only calls InitializeComponent and wires up events. The code that builds the rows and cells exists, but nothing hands it to the controls the markup names, so those controls probably show nothing useful. I'll add a call right after InitializeComponent that sets the templates. The cart columns are matched by header: "Description", "Qty" and "Unit" each get their cell, and anything else gets the remove button, since that column has no header. ColumnOrderList, BillViewLinesList and BillViewPaymentsList get item templates too. Each lookup uses FindControl, so a missing name is simply skipped.

Some bindings also don't match the view-model names. They need to point at Mode/Amount, DecrementQuantityCommand/IncrementQuantityCommand, ActiveUnit, No/Item/Note/HasNote/Rate/Quantity/Gst. Ctrl+Enter raises Button.ClickEvent, which only reaches Click handlers. In Avalonia 11 the button's command runs from its own OnClick, so the handler should call CanExecute and then Execute directly, and I'll update the constructor comment to match. A test should check that each grid column gets its cell, that the remove column works without a header, and that Ctrl+Enter runs the command only when CanExecute is true.